When the server sends a ShowEffect packet during a round, the client does nothing with it, so server-driven effects never appear on the field. Each listed effect should play at its own field position, and the packet's sound should play too. This keeps server-driven effects in line with how custom event 48 shows one.

Scene_Game's packet handling already deals with special actions and ShowCenterLabel. The server can send Packet.Type.ShowEffect, but no branch handles it, so the client drops it. I'll add an else-if beside ShowCenterLabel. It reads the packet with Utility.GetExtensible<ShowEffect>, walks the effects list, looks each skill up by effectID through ResourceManager, and calls the existing ShowEffect helper with the player. The position comes from Utility.ToClientPos on the effect's x and y, so each effect lands where the server put it instead of on a unit. The sound is optional, so I only call AudioController.Play when it isn't null or empty.

The test starts a real server, enters a room and starts the game. It then sends one effect with id 1 at (96, 64) through the player's session and waits for UnitSkillEffect/effect_attack to appear. The test pins the object's x to ToClientPos of that point. That catches an effect that shows up at the player's position instead.